The PHI Checker and HTML Code Converter append to the output file, so running either tool twice on the same target leaves two copies of the result. A target that can't be written (for example in a missing folder), or an image that no longer exists, makes Convert fail with an unhandled error instead of showing an error message. A data dictionary row with fewer than 11 fields crashes the PHI Checker. The file dialogs also offer XLSX even though only CSV is read. Each run should replace the target, file errors should show ERR0004, and short rows should pass through unchanged.

Right now the PHI Check handler reads the source with File.ReadAllLines, runs phiCheck, and writes through a StreamWriter opened with append set to true. The Unicode Convert handler does the same with unicodeConvert after decoding the source as Windows-1252, also in append mode. So pointing either tool at an existing target appends a second copy of the output to the first. I'll switch both writers to append false so the target is overwritten. The Windows-1252 read and the StreamWriter default encoding stay as they are. I'm only changing whether the file is replaced or appended to.

The error handling is uneven across the three tools. PHI Check wraps its work in a try that catches only IOException. Unicode Convert has no try block at all. It only checks File.Exists on the source, so a bad target path escapes the handler. Image Convert only rejects an empty path and then calls File.ReadAllBytes, so a path to a deleted file throws. I'll give all three the same pair of handlers: one for IOException and one for UnauthorizedAccessException. Each stores the exception text in gbl_msg and puts errors.getERR0004() in the status label. UnauthorizedAccessException needs its own catch because it is not an IOException. FileNotFoundException and DirectoryNotFoundException already derive from IOException, so the missing-image and missing-folder cases land in the first catch. I'll update the comments that currently say these paths are uncaught.

I'm not catching Exception. A broad catch would also swallow real bugs in phiCheck, and phiCheck has one. In the PhiChecker class, isIdentified reads split[10] with no length check, so a row with fewer than 11 fields throws IndexOutOfRangeException. Hiding that behind ERR0004 would make a whole dictionary fail because of one short row. The better fix is in PhiChecker itself. isIdentified should return false when split.Length is not greater than 10. The split[10] = "y" assignment should move inside the existing try there, so a short row that matches a PHI label is probably left as it was rather than aborting the run. I'll also fix the keyword list while I'm there: it has "license number" but the colon and question-mark forms are only spelled "licence", so I'll add "license number:" and "license number?" next to them.

The dialogs offer an XLSX filter, but every read path treats the file as text lines. Picking an .xlsx would feed binary content to phiCheck or unicodeConvert. I'll drop the XLSX entry from all four open and save dialogs. The "csv/excel" comment above the PHI read becomes just csv.

Edge cases to keep in mind: cancelling a dialog still leaves an empty path, and the existing empty-path and existence checks still run before any try. In Unicode Convert, the setLang branch only runs when swiss_lang_settings is not empty. That logic moves unchanged into the try. For images, the dimension and empty-path checks stay ahead of the new catch. A missing file now reports ERR0004 instead of throwing.

Tests should pin down each behaviour. For both PHI Check and Unicode Convert, pre-write the target with "old target" and assert the output holds only the new lines. Add a short row such as "var,short,,text,Name,," to the English PHI case and expect it back untouched. For Unicode Convert, use a valid source and a target inside a directory that doesn't exist, and expect ERR0004. For Image Convert, use a nonexistent image with valid dimensions and expect ERR0004, then use a real image with a blank width and confirm it still gives ERR0005.